The music controller class is hard to read. Inside its own body it refers to its nested state enum and state struct with a redundant class-name prefix. It writes small integers as hex literals, such as the flag value 1 and the track index 0. It writes float constants with long runs of trailing zeros, such as 180 and 0.95. Please clean this up so the file reads like ordinary hand-written C#. Behaviour must stay exactly the same: every state transition, fade time, volume value and play-time value keeps its current meaning, and nothing outside the class should need to change.

The class drives background music through a small state machine. A nested struct holds the state enum value, the current and next music types, a use-next flag, volume and fade parameters, and two alternating play times. Update switches on the state, covering PLAY, IDLE, FADE_IN, FADE_OUT and FADE_TO_CHANGE, and moves between states as the volume ramps up or down. Inside the class the nested enum and struct are written as Music.enumMusikState and Music.structMusikState. Integers appear as 0x0, 0x1 and 0x2, and floats as 0.000000f, 0.950000f, 180.000000f and so on. None of this is wrong, but it is noisy and makes simple comparisons look like bit tests.

The fix is purely about spelling. Within the class, the unqualified names enumMusikState and structMusikState resolve to the same nested types, so I can drop the Music. prefix everywhere inside the class. That covers the struct field, the struct constructor, the str_MusikState field, the Music() constructor, every case label in Update, and every assignment in the play-music method. For the literals, 0x0 and 0x1 become 0 and 1, and 0x2 becomes 2. The float constants lose their trailing zeros: 0f, 0.5f, 0.9f, 0.95f, 3.95f, 60f and 180f. Each of these denotes exactly the same value, so the compiled constants do not change.

I considered going further. I could turn iUseNextMusik into a bool, rename the misspelled identifiers, pull the 180 and 60 play times into named constants, or drop the redundant this. qualifiers. I am not doing any of that. Renames or type changes could reach other code in the project that I would have to chase, and the request is explicitly behaviour-preserving and local. The this. prefixes are harmless and mixed with unqualified access already, so touching them would only widen the change. The fields and constructor parameter names stay as they are.

There are a few edge cases to respect. The return values of the play-music method stay 1 in both branches, so callers comparing against 1 are unaffected. The exact-equality check fMusVolumeParam == 0f in FADE_TO_CHANGE keeps working as before, because the preceding branch clamps the value to exactly zero. Index arithmetic on iCurentMusikType still toggles between 0 and 1, matching the two-element fMusPlayTime array the constructor allocates with a literal 2.

Nothing else in the file needs to follow. I did not touch the MusicSource null checks, ProFile volume conversions, RelodMusic, or the enumMusikType qualifications, which were already unprefixed. I should still check that no other file uses Music.enumMusikState. That usage would remain valid anyway, since the types keep their names and nesting.

Because the compiled output should be equivalent, the useful check is behavioural. Starting music with a first and a next type should fade in at the 3.95 fade time and switch types after the 180-second play time. It should then alternate with the 60-second one. Stopping should fade out at 0.9 and land in IDLE with the source stopped. Changing to a new track while one is playing should go through FADE_TO_CHANGE at 0.5 and back to FADE_IN. A compile and a quick play-through of those transitions should confirm nothing moved.